The drag-end snapping code in the messenger main frame's list keeps its key value in a local called `num`. The nearby comments refer to it by that name too, so the snapping math is hard to follow. The value is the distance past the last multiple of fYGap. It should have a name that says so, with comments to match. Scrolling and snapping must behave exactly as they do now.

When bDragEnd is set, the code takes the absolute y position of listRootObjectPanel, cast to int, modulo (int)fYGap, and stores the result in `num`. That value drives everything after it. When fScrollDir is 1, the code lerps toward `num` and scrolls positive. Otherwise it lerps toward fYGap minus `num` and scrolls negative. In both branches the step is clamped to `num`, and snapping stops once `num` is below 1. The comments already explain this using the name `num`. A reader still has to work out from the modulo that it means the offset within the current gap. I want to rename it to `gapOffset`, which states its meaning directly.

This is a pure rename. Every use sits in this one block: the declaration, both Lerp calls, both clamps, and the stop check. The comments that mention it need to change as well, including the worked example and the note about the cap in the "next" branch. I am deliberately not changing how the "next" branch clamps or anything else in the arithmetic. Whether that cap is correct is a separate question and should not be mixed into a naming change. No other code should refer to this local, so nothing outside the block needs to change. A test only needs to confirm that snapping from a given y position produces the same scroll steps and stops at the same point as before.